The uninstall guard in Program hard-codes the folder names "Client" and "ProjectObbetec" when it decides whether a directory may be deleted. These should come from the same place the installer uses. Then the guard cannot drift from where files are actually installed and quietly refuse to remove a real install.

Today the check in Program passes only if the directory exists, its Name equals "Client" (ignoring case), its Parent's Name equals "ProjectObbetec", and a .installed marker sits in root. Those two names are string literals. The install layout is probably defined in InstallService, which has ClientSubdir and AppDirName. If either side is renamed, this guard would return false and leave a genuine install on disk. I'll read the names from InstallService.ClientSubdir and InstallService.AppDirName instead. I won't copy the values into new local constants, because that only moves the duplication. The ".installed" marker is still a literal here. It's worth checking whether InstallService writes it from a constant I should reuse too.

Behaviour should not change as long as those members hold "Client" and "ProjectObbetec", which I still need to confirm. The OrdinalIgnoreCase comparisons and the null-safe Parent check stay as they are. A test should build a temp tree AppDirName/ClientSubdir with a .installed marker and assert that the check passes. It should also cover wrong folder name, wrong parent, and missing marker, each expected to return false. Separately I'm renaming `token` to `tokenError` in AuthService. EnsureAccessTokenAsync returns an error code, not a token, so the new name reads better.